BidBrowserElementManager holds a set of fields for the browser form, the element object column name, the UI application and the panel. It assigns them, but nothing in the class reads them. Its summary also claims it manages elements on the panel, which it does not. Clean this dead state up so the class says truthfully what it is.

Right now BidBrowserElementManager stores formBidBrowser, elementObjectColumnName, uiApp and panel in protected readonly fields. Inside the class, the only state that does anything is whether the manager's menu is loaded. The summary says the manager handles elements on the panel, but the class itself does no such work. I'll drop the four fields and their assignments, and rewrite the summary to call it the base of the browser form's element managers that keeps whether the menu is loaded. The same kind of cleanup is going on in other classes alongside this one.

I'm keeping the constructor signature instead of trimming its parameters, so anything that constructs the class or derives from it still compiles. Because the fields are protected, any subclass that reads _formBidBrowser, _panel, _uiApp or _elementObjectColumnName would stop building. I still need to look at the derived managers before removing them. The build itself is the main check, and the menu-loaded flag should behave exactly as it does now.